The code refers to body functions by names that no longer match the `BodyFunction` enum, such as `Support`, `Grasp`, `Walk`, `Fly`, `See`, `Smell` and `Hear`. Other health and behavior code has the same problem, so the project likely fails to build. Every reference should use the enum's current member names so that losing or damaging a body part again disables the right functions.

In `ContainedPartLost`, a part reacts only when the lost contained part is support or motor. If the part's own function is grasp, stand, walk or fly, it calls `LoseFunction` and then continues toward `mContainedBy`. `DependantPartLost` and `DependantPartDamaged` react for see, smell and hear. Those names don't line up with the enum used elsewhere, which has `Structure`, `Motor`, `Grip`, `Stand`, `Wing` and `Sight`. I map each old name to its current member: Support becomes Structure, Grasp becomes Grip, Walk becomes Motor and Fly becomes Wing. I keep the control flow unchanged rather than restructuring it.

Smell and hearing collapse into a single `Sight` check. That means smell and hearing parts would stop reacting to a lost or damaged dependant. I still need to check whether the enum has any sensory members besides `Sight`. `Motor` now appears both in the early-return filter and in the switch, so a motor part whose contained motor or structure part is lost also loses its function. The same renaming has to be applied in the death-reason, ailment, behavior and incapacitation code.

Tests should cover three cases. A lost structure part inside a grip, stand, motor or wing part disables that part's function. Losing a contained part of any function other than structure or motor changes nothing. A sight part loses its function when a dependant is lost, and is damaged when a dependant is damaged.